The property setters in this data-access class, along with similar setters and mapping code elsewhere in the framework, are full of casts that do nothing. Examples are short values cast to int when they are about to be widened to int anyway, and literal zeros cast to short. These casts make the change-detection code for fields such as n_expedition, n_condition and li_principal harder to read. They also hide which conversions actually matter. The code should read cleanly, and the behaviour of change notifications must stay exactly the same.

Each of these setters reads the current short? backing field and the incoming value. It lifts both into int? by building new int?((int)num.GetValueOrDefault()) when HasValue is set, and an empty int? otherwise. It then compares them. A notice is raised when the payloads differ, when only one side is null, or when IsInitializing is set. The (int) cast on a short is redundant. The int? constructor takes an int, and C# widens short to int implicitly. Dropping the cast gives the same IL and the same values, and sign extension is unchanged.

I could rewrite the whole lift-and-compare pattern as a direct comparison of short? values or a call to Nullable.Equals. That would be tidier, but it touches the null-versus-value logic and the IsInitializing path, and a subtle slip there would change when notifications fire. So I am only removing the casts and leaving the comparison structure and the comments as they are.

The same cleanup belongs in the related setters for jo_type, jo_numpiece and the others, and in the BL mappers. In the mappers I need to check each cast before removing it. Casts such as (short)TypeArticle.Gamme on an enum must stay. The ones on CL_No values going into IdCatalogue are probably narrowing and must stay too. Removing (DateTime) from ModificationMinDateValue is fine only if that member is already a DateTime, so I should confirm its declared type. A test should pin down that setting null over null, or an equal value, raises nothing outside initialization. It should also confirm that null to value, value to null, and differing values, including negatives, each raise a notice.